The phone book data source always keeps its file under the Windows application data folders for the current user, so tests cannot point it at a temporary folder. Its data path should come from a file system that can be replaced, for example in a test.

Today this data source builds PHONE_BOOK_FILE_NAME from FileSystem.UserDataPath and finds FileSystem through the Calvalin.Mbm.MbmFramework using directive. That path is fixed to the application data folders. The file system is becoming an IFileSystemManager, reached as MbmFramework.FileSystem, and a test can swap it with new FileSystemManager(folder). The service now lives in a new Calvalin.Mbm.FileSystem namespace, so a bare FileSystem inside Calvalin.Mbm.DataAccess would probably resolve to that namespace rather than the property. I drop the old using directive and write MbmFramework.FileSystem.UserDataPath in full, as the other data sources do.

PHONE_BOOK_FILE_NAME is an instance field initializer, so the path is read when a PhoneBookXmlDataSource is constructed. A swapped file system therefore has to be installed before construction. The static fields in the contact groups and connection configuration sources are read at type initialisation and are stricter still. UserDataPath also creates the folder. A test should install a FileSystemManager on a temp folder, construct the data source and check that its file lands in that folder.